The Google Calendar wizard file still imports the old Oblatix.ManicTime namespaces. Elsewhere in the plugins, code already lives under Finkit.ManicTime, so this file probably no longer compiles. It should reference the current namespaces so the Google Calendar timeline plugin builds again.

This wizard file in ClientPlugins.Timelines.GoogleCalendar.Wizard pulls in seven Oblatix.ManicTime namespaces. They cover Client.Main.Views, Client.Views, Common, Common.Core, Common.Localization, Plugins.Timelines and Shared.Helpers. Sibling plugin files, such as the Outlook view model and another Google Calendar file, already use Finkit.ManicTime. That suggests Finkit is the namespace the host assemblies expose now, and the Oblatix usings probably fail to resolve.

The fix is to rename the prefix on each of those usings and keep the same sub-namespaces. I'm not dropping any of them, because I haven't checked which ones the file's body actually uses. The System usings and the Google.Apis.Auth.OAuth2 using stay as they are. Other files still on Oblatix, like the Exchange calendar plugin and its activity fetcher, need the same rename. The real test is that the solution builds and that the Google Calendar add-timeline wizard still opens and signs in.